Parallax layers jump to x = 0 on the first frame, whatever x they were placed at in the scene. The placed x is lost and layers snap together. Each layer should keep its placed position and scroll relative to it as the camera moves.

Right now Start records only the camera's x in X. Each frame, Update sets position.x to the camera's travel since Start divided by offset, or to the negation of that when followCamera is false. That assignment is absolute. On the first frame the camera has not moved, so every layer is set to zero regardless of where it was placed in the scene. The fix is to also store the layer's own x at Start and add the scaled camera delta to it, or subtract it in the opposite-direction branch.

I prefer this to making the update incremental with += of a per-frame delta. The absolute form stays free of accumulated drift and keeps the existing division by offset. A zero offset still gives infinity or NaN, as the comment already warns, and I leave that alone. Only x is involved; y and z are carried through from the current position as before. A test should place a layer at a nonzero x, move the camera by d, and check that the layer ends at startX + d/offset, or startX − d/offset with followCamera off.